In the Bluebeam Revu plugin, open documents are sometimes not matched to their stored records when the window title's casing differs from the file name. A failed title pattern match can also be used as though it had succeeded instead of yielding no result. Both cases should resolve correctly.

Right now the lookup into baseDocInfos uses the window title with any trailing asterisks trimmed, exactly as it comes. The comment I'm adding records that the dictionary keys are lowercased file names, so a title with capitals never hits. I'll lowercase the trimmed title with ToLower to match the keys. It would also be possible to rebuild the dictionary with a case-insensitive comparer, but the other lookups into it would still need a look, so I'd rather match the stored key format here. Whether ToLower and the key-building code agree on culture probably also needs checking.

The second problem is the guard after the regex match. It reads "!match.Success && match.Groups.Count < 2", so it only returns null when both conditions hold. A failed match can then carry on into group access. The intent is to return null on either condition so that the next pattern is tried. Switching to "||" does that. Tests should cover a mixed-case title resolving to its record, a trailing asterisk combined with mixed case, and a title matching no pattern giving null rather than a bogus result.